When the tracing proxy forwards a call to a target that is an ordinary .NET object rather than a real COM object (for example on Mono, where there is no COM), an omitted optional argument shows up as Missing. Such calls should behave as a COM call would and not break the invoked method.

Today InvokeTarget unwraps each argument and passes the array straight to method.Invoke. A COM caller that leaves out an optional argument supplies Missing.Value. COM handles that itself. Reflection does something else: it only swaps Missing for the declared default when the parameter has one. A parameter marked optional with no default value cannot take Missing, so the call probably fails. The target is no longer always a COM object, because the wrapper can now end up with a plain managed class that matches the ProgID. So the gap shows up now.

I check Marshal.IsComObject(_target) once and leave COM targets as they are, since COM deals with Missing. For other targets, Missing goes through unchanged where the parameter HasDefaultValue, so reflection fills in the default. It becomes null where there is no default. I bound the index by parameters.Length in case args is longer. One edge case is a value-type parameter with no default: null gives the type's default value under reflection. A test should call an optional parameter without a default through the proxy against a managed target and expect null, and check that a parameter with a default still gets that default.